The test class for the Test library has no test for deleting a test. We want it to show that deleting a test is a soft delete: the row stays but becomes inactive, the updated date is set to the current time, and the call reports no error. That way a regression in this path gets caught.

Right now the class exercises `SetTest`, `RemoveTest` and the active/all list queries. `DeleteTest` has no test at all. I expect it to mark the row inactive, not drop it, and to stamp `updatedDate`, but nothing pins that down. I'll create one active test through `SetTest` and pass only its id to `DeleteTest`. I'll assert that the return value is 0, since `RemoveTest` returns the id and the two calls probably differ here. I'll also check that `error` comes back empty.

For the soft-delete part, I'll take `GetTestList` instead of the active list and assert that there is exactly one row and that its `isActive` is false. That proves the row survived the delete. For the timestamp, I'll read `updatedDate` straight from the Tests table using the shared `Scalar` helper. The value has to fall within the last minute up to now, because an exact time would make the test flaky.